Several tests press a virtual pad button by hand. Each one creates a MandoVirtual, presses the button, runs some frames, releases it, and sometimes runs more frames. This repeated block clutters the tests and invites small slips. The fixture should offer a single way to hold a pad button for a set number of frames and then run a set number of frames afterwards.

Right now the battle test opens a MandoVirtual in a using block, presses B, runs f.Frames(3), and releases it. The only thing checked after that is that the battle's "interfaz" flag is set and what the canvas's "acciones" hold. The same press–frames–release shape shows up in the key-assignment test and in the phone and inventory tests, where some add one or two frames after the release. The fixture already has a keyboard Mantener overload, so a pad overload taking button, held frames and released frames follows that pattern. I'm putting it on the fixture rather than in a local helper per test class.

The helper has to keep the original ordering exactly: create the pad, press, Frames(n), release, Frames(despues), then dispose. With despues of 0 the release happens with no extra frames, just as this test does now. Disposal still comes after the trailing frames, just as at the end of the block, since the phone and inventory tests already ran their trailing frames inside the using. The existing assertions are enough; every caller should still pass unchanged.